Reopening or reloading a report makes the AI image-load callbacks fire more than once. The image-list emptiness check also seems never to detect an empty AI image list, so an empty list counts as having images. Uploading report data runs without waiting, so the caller continues before the upload finishes and failures get lost. Loading should register each callback once, empty image lists should be recognised, and the upload should finish before the flow moves on.

The load path subscribes OnAllCarotidAIImageLoadChanged to CarotidReportGenerator.ImageLoaded, and, when _hasAIReport is true, OnNotifyImageLoadFailed to NotifyImageLoadFailed. It never unsubscribes first. Each time this path runs again for the same _reportManager, another copy of the handler is attached and every event fires once per subscription. I want to unsubscribe the same handler right before subscribing. That is idempotent, removing nothing the first time. I prefer it to tracking a "subscribed" flag because it cannot drift out of sync with the real invocation list.

In the image check, the code pattern-matches images.GetValue() against ImageListElementValue. Probably GetValue returns the inner payload, not the element value itself, so the match never succeeds. Then imagesIsEmpty (which really means "has images") stays true whenever images is non-null, even when listValue.Value would be empty. Matching images directly lets Value.Any() decide. The misleading variable name is worth noting, but I am leaving it alone for now.

ReportUploader.Upload is called without await. The flow moves on while the upload is still in flight, and any exception it throws goes unobserved. Awaiting it fixes the ordering and surfaces errors. I still need to confirm that the enclosing method is async, and how callers deal with the longer wait. The test setup probably needs an IUIManager (a ConsoleUIManager) registered, since this path may now reach UI services in tests. Tests should check three things: a repeated load invokes each handler once, an empty image list is reported as empty, and the upload has finished when the save returns.